Three problems need fixing. A saved game can lose its fuel timing when the phone's region changes between sessions, because the saved time is read back in the new region's date format. A video ad that later fails to load still counts as ready, so tapping a reward button can give coins with no video to show. A test ride on any road other than the first does not work, because only the first road has scenery. Each of these should behave correctly and be covered by a test.

Today the save writes the fuel sync time with a bare DateTime.ToString() and reads it back with DateTime.Parse, and both use whatever culture is current. A time saved under en-GB is day-first. Read under en-US it is month-first, so it is either misread or fails to parse when the day is over twelve. I am writing the time in the round-trip "o" form, with the invariant culture on read. If that does not parse, I fall back to the old Parse, so a save written in the old format still loads as before. Fuel's own write of the time has to use "o" too, or it would bring the problem back. In the save/load job test I split the session: quit under en-GB, set Settings.music back, then Launch under en-US. The culture is restored in a finally block so other tests are not affected. The existing coin and garage assertions should then hold across the region change.

In Ads, the failed-to-load callbacks never clear reward_video_loaded, so a later failure leaves the flag set. I reset it in both the rewarded and the non-skippable failure paths. The test starts from the state where coins were just granted. It fails the rewarded video and calls CoinsTest.GetCoins, then loads and fails the non-skippable one and calls it again. Coins must stay at 1000 both times.

LevelGenerator only fills background_objects for road id 0, so a ride on road 1 probably indexes past the list. I am filling one entry per road block. The test ride test now starts on road 1. It first gives that road scenery by copying bg_objects_0 into bg_objects_1, and it checks the same gameplay, menu and car-count expectations as before.